Opening an existing invoice, order, quote, shipment or similar document recalculates its totals and coupons. Loading the saved lines or coupons fires the change hooks, which overwrite the stored totals. Loading a record should leave its stored totals exactly as saved; only real edits should trigger a recalculation.

Today handlers such as Coupons_AssociationChanged and InvoiceDetails_AssociationChanged return early only when _Updating is set. Otherwise they call Refresh, with RefreshOptions.Coupons for coupons, and the detail handler first calls RaiseDropShipChanged. The trouble is that filling a collection from the database raises AssociationChanged with CollectionChangeAction.Refresh, so a plain load looks like an edit and the stored totals get recomputed. Wrapping every load in _Updating would also work, but the loads happen in many places and the flag already carries a lot of responsibility. Checking e.Action == CollectionChangeAction.Refresh in each handler is narrower and keeps Add and Remove working as before.

The same guard goes into every AssociationChanged handler that recalculates: coupons, details, manifests and packages across the document classes. Tests should show that loading a saved document keeps its stored totals unchanged, while adding or removing a line or coupon still recalculates them.